When an added night's new folio items are matched so their included flag can be reset, the check for "newly inserted" items compares DirtyFlag against a bare literal 2. The meaning is unclear and can drift from the project's shared dirty-state definitions. It should use the shared value without changing behaviour.

Inside the loop, each folio item is tested for three things: its dateEffective equals the added night's converted dateEffective, its DirtyFlag is 2, and its oldtransactionStatusID equals the room ID. Matching items get resetIsIncluded(fitem, true) through NoRateReservation.ResMasterFolio. The comment above says these are the "new items", so the 2 stands for the insert state. As a raw number it says nothing to a reader, and it would silently break if the dirty-state numbering ever changed.

Only this file changes, so I reference the existing innConstants.DirtyFlagInsert rather than defining a new local constant or enum. Before swapping, I need to confirm that its value really is 2. Otherwise the set of items that get their included flag reset would change. The other two conditions stay exactly as they are. It would be worth a look at whether other bare DirtyFlag comparisons nearby should get the same treatment. A test should pin down that an inserted item for the added night and room still has its included flag reset, and that items in any other dirty state do not.